This file's header pulls in many namespaces it probably no longer uses: asset management, logic, particles, Lua, math, buffs, scheduling, AI targets and AI editor script actions. The imports should list only what the file needs. That makes its real dependencies readable and keeps the surrounding cleanup of the namespace consistent.

The file sits in the FENRELIX namespace and opens with a long using block. Several entries look like leftovers: FENRELIX.Code.AssetManagement, Logic, Things.Particles, Lua, Math, Buffs, Scheduling, Things.Units.AI.Target and States.AIEditor.ScriptActions. I intend to keep System, Things, collections, Xna, Things.Units, NLua, Linq, Helpers and System.Text. This is part of a wider tidy-up in which another file making up the map drops its stale imports too. That class becomes partial. Small new helpers also land under Code.Things and Code.Helpers, so the narrower imports should still reach them.

Deleting these by hand carries a risk: an extension method, or a type that resolves through one of the dropped namespaces, fails only at compile time. So the check is a clean build with no new errors, and I still need to look for any name that was bound through those namespaces. No behaviour changes, so no runtime test applies.